The file tests stop too early. After a document is sent for recognition, they only check that "Wordt herkend" appears, never that the status clears once recognition finishes and the screen is refreshed. Moving a folder is only tested into a subfolder, not back to the top of "Digitaal archief". Both are user-visible flows that could regress unnoticed, so the tests should cover them end to end.

Right now the recognition scenario taps "(menu) Herkennen", confirms, and asserts that "Wordt herkend" is on screen, then goes on to rename. Nothing confirms that the status goes away. I'll wait a little over five seconds, which is probably longer than the test backend needs to finish recognising, then tap "(vernieuwen)" and assert that "Wordt herkend" is gone. A fixed sleep is blunt. But the text has to disappear, not appear, so the usual wait for a text does not fit without a negative variant. The sleep keeps things simple.

In the folder scenario, "Inkoop 2026" moves into "Mail en Herken inbox" and later gets deleted, with a final check that directory 2's listing is empty. I'll add a move back, opening "(menu) Verplaatsen" and confirming "(Hierheen verplaatsen)", then assert the message "Inkoop 2026 is verplaatst naar Digitaal archief." I'll also query `v4/bestanden` through `BackendApi` so the backend agrees that the folder now sits in the root. Because the folder is now deleted from the root rather than from directory 2, the final assertion has to change too. After the delete, the root listing should hold exactly one directory, probably the inbox, so `Assert.Single` on the root replaces the empty check on `v4/bestanden/2`.